The places filter view model no longer builds now that the species screens and their view models live under their own Species namespace inside the mobile project. Within the view models namespace, the bare names used for the species table and the place-type table no longer clearly mean the mobile table classes, so the filter's pickers for place type and species cannot be declared. The places filter must compile again and keep working exactly as before, with the same pickers, the same "all species" and "all regions" entries at the top, and the same selections.

The filter view model sits in pelledor.mobile.ViewModels.Places and declares its place-type and species collections, its selections and the Species and PlaceTypes properties with the bare names PlacesTypes and Species, relying on a using directive for the mobile tables. Now that pelledor.mobile.ViewModels.Species exists as a sibling namespace, C# lookup finds that namespace while walking out through pelledor.mobile.ViewModels, before it ever reaches the imported table types. So "Species" names a namespace, and every field, property and the ObservableCollection built from _speciesDataService.GetSpecies() stops compiling. PlacesTypes probably has a similar clash somewhere in the project, so I qualify it in the same way for consistency and to prevent a second break.

I could add a using alias or rename the new namespace, but the species view model and the new habitat view already write common.MobileTables.Species. The planner view model, which has the same problem, gets the same treatment, and FilterModel uses pelledor.common.MobileTables.Species. Writing common.MobileTables.X works from inside pelledor.mobile because "common" resolves through the enclosing pelledor namespace. It keeps every view model in one style and does not touch names that views or XAML may already use. I change only the type references. Member names such as the Species property, SelectedSpecie and SelectedPlaceType stay as they are, so the bindings do not move.

Model.AllSpecies is declared in FilterModel as the same table type, so inserting it at index 0 of the species collection still works, and a picker still finds it again by reference. I still need to check that GetSpecies returns that table type and that no other file in the Places namespace uses the bare names. The main check is a clean build. After that, I open the places filter and confirm that the species list starts with "Toutes les espèces" and that a chosen species or place type still reaches the model.